The email list form carries some small clutter. The row-loading loop reads each row's ID into a local that is never used. The "set default" handler stores the item count in a variable that nothing reads. Both random-flag handlers, the one that sets the flag and the one that clears it, track failure in a boolean named `boo`, which says nothing about what it means. I'd like this tidied so the handlers are easier to read and maintain. Behaviour, messages and SQL must stay exactly the same.

The loop that fills listView1 reads `dt.Rows[i][0].ToString()` into `strID`. Per the comment, the item's Name holds the row ID, and that is probably set from the row further down. `strID` is never read, so I can drop it without touching how the Name is populated. In the default-setting handler, `iCont` takes `listView1.Items.Count` before the loop, but the loop compares against `listView1.Items.Count` directly, so `iCont` is also dead. The loop checks the count live on each pass. That doesn't matter here because the loop only changes SubItems[3].Text and never adds or removes items.

The two random-flag handlers each declare `bool boo = false`. They set it to true whenever `sqlHelperACE.ExecuteNonQuery(sql)` returns a value `<= 0` for a checked item. Afterwards they show the success message only if `!boo`. The flag really means "at least one update failed", so I'm renaming it to `failed`. One alternative is to invert it into a `success` flag, but that would mean rewriting the initial value, the assignment and the check, and inverted logic is where slips happen. A plain rename keeps the semantics identical. Both handlers show the same message text, "设置勾选随机标记成功！", even the clearing one. That looks like a separate wording issue, and I'm leaving it alone because this is a no-behaviour-change cleanup.

Since nothing observable changes, a test only needs to confirm the SQL, message text and cell updates are unchanged. It should check that with all checked updates succeeding, the success message appears. It should also check that if any update returns zero rows affected, no success message shows and the remaining rows are still processed.